Two event names, Refresh and ScreenRepaintDone, are currently separate values in the event enum. They should be aliases of RefreshWindows and RefreshTransactionItems instead. Code that raises or handles either name should then reach the same handlers as the canonical event, not go unhandled.

Right now Refresh and ScreenRepaintDone sit in the main alphabetical list of the enum, so each gets its own underlying value. Code that raises Refresh does not match a handler keyed on RefreshWindows, and ScreenRepaintDone does not match RefreshTransactionItems. Near the end of the enum there is already a block of aliases, such as TerminateProgram = CloseApp and RestartTerminal = Reboot. That block is the established way to keep an old name while sharing the canonical value. I will move both names out of the list and into that block.

Taking the two names out of the implicitly numbered list shifts the values of every member after them. I need to check whether those values are persisted, serialized, or compared as integers anywhere. Because the aliases now share values, a switch that has case labels for both Refresh and RefreshWindows will no longer compile, and Enum.ToString or GetName may return either name. Those call sites still need a look. A test should assert that Refresh equals RefreshWindows and that ScreenRepaintDone equals RefreshTransactionItems.